The form for assigning projects to a user (frmAssignProjects) has no tests. We need tests for two behaviours. First, picking a project in the add dialog makes the user a resource of that project. Second, removing it again, after the confirmations, takes the user off. We also need to check that an operator who lacks edit permission on a project cannot remove a user from it: the form must say so and the assignment must stay. This matters because the same assignment is now also reachable through the gateway. The desktop behaviour should be pinned before anyone changes either path.

The test class already drives real forms against the database. Its latest test checks that a calendar group's CALENDAR_ID lands in USER_GROUP_MSTR and WF_TEAM_ESCAL_GROUP. Project assignment per user has nothing of that kind. The form takes a Tools instance, a flag and a login name. Its btnAdd opens a picker whose grdList rows carry ORDER_NO and an ICHK column, and btnOK confirms. The assigned projects sit in a DevExpress GridView named gridView1, and btnRemove asks for confirmation before deleting.

For the add and remove case I work as admin. I create a group and a user in it, and insert a fresh ORDER_MASTER row with a unique ORDER_NO so it is easy to find in the picker. While btnAdd is clicked, a Dialogs hook runs on the picker. It ticks ICHK on the row whose bound ORDER_NO matches and presses btnOK. I then count ORDER_RESOURCES rows for that ORDER_ID and login, expecting one. Setting ICHK on the bound DataRowView is the simplest way to tick the row. Clicking a checkbox cell is the other option, but it depends on grid layout.

For removal I focus the row by looking up ORDER_ID through a RowOf helper, not by a fixed index. The admin may see other projects, so position 0 is not reliable. With the message boxes answered Yes, I expect exactly the texts M_766 and M_3088 in that order. These look like message keys rather than resolved text, which is unclear but is what the boxes capture. Afterwards the count must be zero. I still need to check that Field, RowOf and LogIn exist among the test helpers, or add them. I also need to check that NewUser gives new users the password Start@123 that the second test logs in with.

For the permission case I assign a project to one user as admin. I then log in as a second, plain user and open the form for the first user. That user has only one project, so focusing row 0 is fine there. I answer Yes to any confirmation and assert that the last message is "You do not have edit permission in selected project(s)." I use the last message because a confirmation may come before the refusal. The ORDER_RESOURCES count for the order must still be one. The test must not accept a path where the row is deleted and a warning merely shown.

The form also gets an entry in the Host launcher map, so it can be opened on its own for a given login. It defaults to the current login when none is passed. The gateway's user and project endpoints remove ORDER_RES_GROUP rows before ORDER_RESOURCES when taking a user off a project. Whether the desktop form also clears roles is worth a look, but these tests only pin the resource row. The tests must keep using unique project numbers so they do not collide with other tests or with leftovers in the database.